The build fails because NotifyAfterPost for InvoiceRequest and InvoiceRequestAttachment is defined twice: once here and again in 9.7.0-BusinessLogic.cs. The duplicates need to go so the partial business logic class compiles, with one definition per entity.

This file declares empty NotifyAfterPost hooks for InvoiceRequest and InvoiceRequestAttachment, each with the signature (cc, CrudAction action, string newUrlPath, bool isPopup). The comments I'm attaching say the same overloads are built in 9.7.0-BusinessLogic.cs. Since both files add members to the same class in ErpWeb.Services.Models, the compiler sees duplicate members with identical signatures and the build stops. The ValidateBeforePost stubs beside them are not said to be repeated, so they stay.

I would rather wrap each duplicate in #if REPEAT, with a comment naming the file that owns it, than delete it. That matches how the same clash is being handled in the other BusinessLogic files. It keeps the code in place for reference, and it compiles out unless someone defines REPEAT. Those bodies are empty, so behaviour depends only on the 9.7.0 version, and that one still needs a look to confirm it matches. A clean build with REPEAT undefined is the real test. If other files are handled the same way, defining REPEAT would bring the duplicates back.